When an axis config is loaded, the sensitivity keys for the primary source and for sources 2 and 3 are not recognised, and the clamp key that follows each one is lost as well. Source 1 works correctly. All four sources should read these settings the same way, so saved per-source sensitivity and clamp values survive a round trip.

The key list passed to GInputHelper.configExtract is a semicolon-separated string built by concatenation. For the primary source, source 2 and source 3, the literal ending in "sensivity" has no trailing semicolon before the next prefix is appended. The result is one merged token, for example prefix + "sensivity" + prefix + "clamp", in place of two separate keys. Probably neither key then matches what is in the config, so sensitivity and the prefixed clamp are both dropped for those sources. The source-1 line already ends in "1sensivity;", which is why only that source behaves.

The fix is to add the missing semicolon to those three literals so every source follows the same pattern as source 1. I keep the existing "sensivity" spelling, because saved configs and the writing side probably use it too; correcting the spelling would need a migration. I still need to check that the code which writes the config emits these keys with the same prefix and spelling. A test should save a config with distinct sensitivity and clamp values for each source (no suffix, 1, 2, 3), reload it, and check that every value is restored.